The test for the end-of-level buttons checks Replay and Back but never presses Next. A regression in advancing to the next level could pass unnoticed. The test should also cover Next: it should lead to the shop and save the incremented level.

NextReplayAndBackLoadTheirLevelsAndSetTheSavedOnes sets CurrentLv to 1 and PlayerScore to 300. It then plays a level, waits 61, and clicks Replay, expecting the Game scene with both prefs set to 0. Despite its name, it never clicks Next. I want to add a Next pass before the Replay step. It clicks Play, waits 61, clicks Next, and asserts that the loaded level is "Shop" and that CurrentLv is now 2. Starting at 1, Next should bump the level by one and persist it.

I'm raising the seeded PlayerScore from 300 to 500. The score probably drains or gates something across the extra round, so the later Replay and Back steps still start from a usable state. I should confirm that against the game code. The Replay assertion expects CurrentLv and PlayerScore to sum to 0. It has to keep holding after the Next step has changed CurrentLv, so I'll check that ordering.